When a member lookup in the common member form finds no match, only the ID field is cleared. The name, range, phone fields and photo still show the previous member, so the form can look as if that member were loaded. A lookup with no match should leave every member field and the photo empty.

The lookup runs a query through DataAccess.GetDataSet. When rows come back, it sets txtPID first, because FillPerson and FillPicture read it, and then fills the rest. When nothing matches, the else branch only empties txtPID. So txtCVNAME, txtName, txtRANGE, txtRANGE1, txtRANGE2, txtTel, txtHandPhone, txtOfftel and picFace keep whatever the last successful lookup put there. The comment even says the stale data is left behind. A user could then act on a member who was never found.

I could call FillPerson with an empty ID to reset things. But I can't tell from here how that behaves with no ID, so I'll clear each field directly in the else branch and set picFace.Image to null. I also need to check that FillPerson writes no other controls that would need clearing too. I'll update the comment to match. A test should load a member, then run a lookup that finds nothing, and check that every one of these fields and the photo are empty.